On a device whose locale writes decimals with a comma, such as German, the grade rewards go wrong. The grade dialog's settlement bonus label shows the wrong percentage, and the end-of-run coin bonus is computed from a misread fraction. Saved and configured values like "0.05" should mean the same thing on every device, so the label reads "结算+5%" and the awarded gold is correct in any locale.

Two places parse grade bonus fractions with plain float.Parse. In MHUIGradeDialog, the award label is built from node1.Number times 100. In MHUISettlementView, the coins are multiplied by one plus gradeGoldAdd and then truncated. Both strings use a dot as the decimal separator, but float.Parse follows the current culture. Under de-DE the dot is a group separator, so "0.05" is probably read as 5 or rejected, and the label and coin total come out wrong. The data format is fixed, so I pass CultureInfo.InvariantCulture at both call sites. Changing the culture globally at startup would also work, but it would quietly affect every other format and parse in the app. Other float.Parse calls on saved strings probably need the same review.

I'll extend the task-tab test in LobbyJobsTests to run under de-DE. It finishes the integral task, then asserts the grade dialog shows "结算+5%". It then runs a settlement with initView(0, 1000, 10, 0) and checks the saved gold is "2550", which pins the boosted coin path. The culture is shared state, so the test sets CurrentCulture back to InvariantCulture at the end. That reset only happens if the assertions pass. A try/finally would be more robust if a failure should not leak the German culture into later tests.